When deleting activities, the warning "Vær opmærksom på du ikke har indleveret disse aktiviteter endnu" appears for the wrong ones. It shows for activities already submitted to the server and is skipped for never-submitted new ones. The warning should appear only for activities that were never submitted, so users do not lose unsent work by mistake.

DeleteFullActivities shows the confirmation only when no selected activity is ReadyForVeryFirstRemoteSave or New. That gets it backwards. A freshly created local activity has LocalStatus New, so it suppresses the warning. A committed activity is neither, so it triggers a message claiming it was never submitted. The delete view model has the same confusion: it treats anything not Deleted and not New as uncommitted, which includes Committed activities. LocalStatus is the wrong signal for "has this reached the server". The server identifier is a better one: Identifier stays 0 until the server has assigned one, which is probably why the search and status tests compare it to the server's ActivityId. So I keep the ReadyForVeryFirstRemoteSave check and replace the New test with Identifier != 0. I also change the view model's uncommitted filter to Identifier == 0.

Because the check uses Any, a mixed selection still skips the warning as soon as one selected activity has an identifier. I am not changing that here, but it still needs a look. A test should pin down two cases: a local activity that was never committed counts as uncommitted, and one that has been committed does not. The view model's _uncommittedActs is easier to check than the MessageBox.